Cut, copy and paste keyboard shortcuts in this text field misbehave on the Mac. Copying or cutting often leaves nothing usable on the clipboard. Cut still clears the field even when nothing was copied, so the text is lost. Pasting when the clipboard holds no text blanks the field and notifies listeners of a bogus change. These shortcuts should move text reliably and never destroy content.

Today the key handler writes straight to NSPasteboard.GeneralPasteboard with SetStringForType and never declares the type first. AppKit probably ignores a write for a type nobody declared, so nothing lands on the clipboard. Cut then sets StringValue to empty without checking the result, and the user loses the text. Paste assigns whatever GetStringForType returns. When the pasteboard holds no string that is null. It still calls _parent.InternalValueChange(), so listeners hear about a change that shouldn't have happened.

I'll call DeclareTypes with "NSStringPboardType" and a null owner before each write, for both cut and copy. I could check the return value everywhere, but for copy a failed write costs nothing. For cut I only clear the field if SetStringForType reports success. For paste I read into a local first. If it's null I return true so the key is still consumed, but I leave the field alone and skip the change notification. Tests should confirm that copy actually fills the pasteboard, that cut keeps the text when the write fails, and that pasting with no text leaves the value unchanged and raises no change.